The portal exporters do not agree on which target they queue outgoing exchange items for. This file uses one target value. Other exporters use spellings such as Portal, PORTAL, WPfromWL and ZalroniaPlatform. Because the outbound queue is keyed by target, records meant for the same web portal end up split across several targets. That makes it hard to tell what is waiting to be sent, or whether it will all be picked up. Every exporter in this area should queue its items for the same website target, so that everything bound for the portal travels together.

In this file, every call to SaveToQue passes Core.External.TargetType.PortalSite. That covers invoice-line delete notices, clearing and sending site style icons, images, and the image internal switch. The exchange item, the key string (an id's ToString() or "0") and the created-by user are all built correctly. Only the target differs from its siblings. The other exporters in the same namespace each pick their own value: TargetType.Portal, TargetType.PORTAL, TargetType.WPfromWL or TargetType.ZalroniaPlatform. The cause is simply that there is no shared convention, so whatever reads the queue by target probably sees the portal traffic as several unrelated streams.

I will pass TargetType.Website at every one of these call sites, in this file and across the sibling exporters. I considered keeping PortalSite and mapping the others onto it, but that would still leave one target under several names. One value that every caller uses is easier to reason about. I'm keeping the fully qualified Core.External.TargetType form here so that no using directives need to change in this file.

Nothing else at these call sites changes. The exchange items, the keys and the order of the calls all stay the same. So the ordering the comments depend on still holds: the invoice line's delete notice is saved before its transaction is resent, and that resend happens only when deleteOnPortal is true. Entries that are already queued under the old target values are an edge case. The queue reader, or whatever dispatches on target, still needs a look to see whether those older rows are drained or get stranded. The enum's definition also needs checking to confirm that Website exists and that the old members have no other users before anyone retires them.

A test should run each exporter in this file against a test context. It should assert that every queued row carries the Website target and the same key strings as before, for example the invoice item id and "0" for the style-icon clear. It should also assert that the delete notice is queued before the transaction resend.